PluginGestionStock does not build yet. Because of that, its scheduled tasks whose classes do build, "Localisation de villes" and "Fusion de clients(obsolète)", are not offered by any real plug-in. Today only a test-only plug-in registers them. They should be offered by PluginTraitementsStock, with the same label, class, settings control and right, so that scheduling works outside the tests until PluginGestionStock takes them back.

Right now PluginTraitementsStock.GetEntries returns an empty array. The plug-in only inscribes the daemon's periodic treatments when its parameters are applied. The two cron tasks that PluginGestionStock would offer exist only in the test helper PluginTachesStockEssai, which the test program registers on its own. That helper reaches TacheCronCoordonnees through Type.GetType on "norteRo.GeoLocalisation.TacheCronCoordonnees, norteRo". So outside the tests nothing offers these tasks to the scheduler. I move both PluginCronTache entries into PluginTraitementsStock, keeping the labels, settings control string, category and rights exactly as they are. Here I can use typeof(TacheCronCoordonnees) directly through the norteRo.GeoLocalisation using, and I add the IOLicence and LoadResources usings for CSTRights and LoadPack. I am not making a new throwaway plug-in, because PluginTraitementsStock is already registered by the loader and is where the stock-management leftovers live. The class comment says the entries go back to PluginGestionStock once it builds.

The test helper and its registration then go away, and the test's comment has to note that PluginTraitementsStock now offers the tasks. A test should check that the plug-in exposes exactly these two entries with the expected types and rights. It should also check that the tasks are not registered twice.